When the game scene opens on a screen whose aspect differs from the reference layout, the main camera's field of view should be scaled to fit. It should also stay correct after the player presses Reload. Today the view can come out wrong after a reload, so players see a different framing than on first entry.

AutoRotateCamera in GameController reads Screen.width and Screen.height. In landscape it computes k from the current aspect divided by startWidth/startHeight. In portrait it uses the swapped aspect and sets mainCamera.fieldOfView from fieldOfView times k. It also writes the screen size into width and height, which are not declared locally and so are probably members of the class. I suspect that shared state leaks between the first load and a reload, or into other code that reads those members, and makes the recomputed view differ. That still needs checking. Declaring width and height as int locals in both branches keeps the calculation self-contained without changing the formula. I would rather do that than reset the members on reload, which would add a second place that has to stay in step. Nothing else in the class should depend on those writes, but I will check.

The test should force an 800 by 600 screen and load Level1. It should assert the expected field of view, 60 × (1024/576) / (800/600), press Reload, and assert the same value again. While in the test file I will also make a spider-shooting step trigger the next spider with an explicit click instead of a long wait.